In ArePacketFilesIntact, the first two file paths go into oddly named locals that are used only once, while the third is written inline. This makes the parallel paths, hashes and length arrays harder to read. The paths should read as consistently as the hashes, with no change in behaviour.

Right now the method stores Program.CodeBlock8() and Program.CodeBlock9() in packetDllPath and packetDllPath1. Neither local is used anywhere except the paths array initializer. Program.CodeBlockA() goes straight into that array. The comment says paths, hashes and length are parallel by index, and hashes is already built entirely inline. The mix of styles and the near-duplicate names make the three entries look different in kind when they aren't. I could give all three paths their own locals, but it's unclear what each call returns, so any names I picked would just be guesses. Putting all three calls inline in the array matches the hashes line and keeps index i lined up visually across the arrays.

I need to keep the call order. C# array initializers evaluate left to right, so CodeBlock8, CodeBlock9 and CodeBlockA still run in that order, and all before the hashes calls. The indices stay as they are, so hashes and the sizes in length still line up with the same files. Nothing else in the method refers to the two locals. A test should confirm the method returns the same result as before for matching and mismatching files at each index.